The single-instance guard does not work under Mono. A named Mutex is not shared between processes there, so a second copy of the program starts even while the first is running. The guard should hold across processes on every runtime we ship on: a second copy must notice the first and exit on its own. Releasing the lock must keep working as it does today.

Right now `TekilKontrol.KilidiAl` creates a named Mutex called "Vigenere_Şifreleme" and checks `yeniOlusturuldu`. `SerbestBirak` releases and disposes it. On Mono the name is not shared across processes, so each process believes it made the mutex and every copy gets the lock. The existing test hides this. It invokes the entry point inside the same process, where a static flag or in-process mutex behaves, so it never exercises a real second process. I'll replace the mutex with an exclusive lock on a file in `Path.GetTempPath()`. I open it with `FileShare.None` and also call `Lock(0, 1)`, because one of the two may be advisory on some platforms. A second process fails with an `IOException`, which I catch, dispose the partial stream and return false. The handle stays in a static field. Disposing it releases the lock, and the OS should also release it if the process dies, so a crash probably can't leave a stale lock. The file itself is left behind on purpose, since `OpenOrCreate` reuses it.

The test has to launch the real executable as a separate process while the lock is held. It must assert that this process exits by itself within a timeout, and kill it if it doesn't, so a regression can't hang the run. Then it releases the lock as before.